The infinite-event ranking reward panel no longer builds. Its reward switch still uses the old `PaymentType.GAME_MONEY`, `CHAR_ID` and `ITEM_ID` constants, and those are gone now that the payment and money definitions have moved to the SytaLin protocol types. The panel should again sort each ranking reward into gold, character or equipment item, so players see and receive the right reward.

Today the panel looks at each `iInifityPvEReward` in `m_listReward` and switches on `reward.PaymentType`. Gold gets a `UIRewardContents` and a gold particle. For a character, the reward value is a master id that maps to a midseq. For an equipment item, the value maps to a gid. The case labels are the old `PaymentType` members. `PaymentType` is now a different thing: a shop money-type enum with only `Gold` and `Free`, built from `EMONEY_TYPE`. It has no character or item members, and its values come from the money type, not the payment kind. Reusing `PaymentType.Gold` would compile for one case but compare against the wrong numbering.

So I match against `SytaLin.EPAYMENT_TYPE` (`ePaymentType_Gold`, `ePaymentType_Char`, `ePaymentType_EquipItem`). Each case is cast to int, because `reward.PaymentType` is probably a plain int from the server. The branch bodies stay the same. Coupon kinds now number from `ePaymentType_Num` upward, so any other cases or the default in this switch still need a look. A test should check that each of the three server values shows the matching reward object and particle.